The expression visitor that rewrites parameter types creates a brand-new parameter each time it visits a parameter node. A lambda's declared parameters and their uses in the body then stop being the same object, so the rewritten lambda fails to compile or bind. Each original parameter should map to one consistent replacement.

Right now VisitParameter builds a fresh ParameterExpression through Expression.Parameter with the converted type and the original name on every call. Expression trees match parameters by reference, not by name. So the lambda's parameter list and every occurrence in its body each get their own distinct instance. Building or compiling that lambda then probably fails with an unbound-parameter error. I could rewrite the lambda visit so it converts the parameters first and then substitutes them in the body. But caching per node inside VisitParameter is simpler and covers every place a parameter shows up.

I'll keep a Dictionary<ParameterExpression, ParameterExpression> on the instance. ParameterExpression uses reference equality, which is exactly the identity I need. On a cache miss I create the replacement and store it; on a hit I return the stored one. The null check stays in place. One consequence is that a single visitor instance now carries state, so reusing it for unrelated trees shares the mappings. That seems acceptable because the same original node should keep getting the same replacement. A test should convert a lambda like x => x.Foo and check that the result compiles. It should also check that the body's parameter reference is the same instance as Parameters[0].